In the serial code screen in the lobby, tapping the history list button changes the title to the serial input history, but no entries appear. Players cannot see which codes they have already entered or when they entered them. The history view should list one row per code used, showing the code and its entry date. Going back must bring the campaign list back, with no history rows left in it.

getSerialHistory receives a dictionary of LobbyOtherSerialHistory entries, each with a code and a createDate, and does nothing with it. The view does switch to the history state, but the grid stays empty. The campaign rows are numbered children under scroll_view/grid, copied from the grid's "item" template, and I want the history to match them. So I copy the same item with FactoryPrefab.Create once per entry and name the copies "history1", "history2", and so on. In each copy I hide "btn", since a used code has nothing to press, put the code in Label_name, and put the date, formatted by VALVORIAOtherSerial.ChangeFormat, in Label_limit. Then I set the UIGrid's repositionNow so the rows are laid out again. Building a separate list or prefab would only repeat the layout that item already gives.

The rows I create have to go away again. When the campaign view is restored, the code re-enables the numbered boxes, and at that point I also destroy every grid child whose name starts with "history". Without this the rows would pile up each time the history opens and would remain under the campaigns. The test should check that each row shows the right code and formatted date, that there are no extra rows and no visible campaign labels while in history, and that going back shows the title "シリアルコード" and the campaigns again with no history rows.